The mosaic plot prepares its four axes (LoNum, HiNum, LowGroup, HighGroup) through its own axis helper call. Other chart types use yet other, differently named helpers for the same step. The mosaic plot should measure and lay out its axes the same way as the forest plot and the other charts, so axis labels come out consistent everywhere.

This mosaic plotting routine first records Meta.Min from the LoNum axis reference. It then calls AxisHelper.PlotAxis on each of the four axes with a graphics object and a zero value, and only after that builds the extra grid lines. The comment calls this drawing the axes, but it sits where the other renderers do their label measurement. Across the project the same four-axis step goes through a mix of names: PositionAxis, SetAxisTickParms, LabelGridLines, DrawGridLines, SetTickMarkValue, MeasureAxis, PrepareAxis and MeasureTickLabels. The forest plot already calls MeasureAxisLabels on its group axes. I don't want to repair each helper on its own, so I am pointing every renderer, this one included, at ForestPlotRenderer.MeasureAxisLabels. Qualifying the name makes the call resolve to that routine from outside its module.

The third argument stays 0. That is an Integer literal here and a Double in other files, so I need to check that it widens cleanly. The Pareto right-hand axis is different: it passes a non-zero YMax, so it keeps PrepareAxis. I have not yet confirmed that PlotAxis did nothing more than measure labels; that needs a look before it goes. A test should check that the mosaic axes' tick labels and extents match what the forest plot produces for the same data, and that BuildExtraLines still sees the right grid line bounds.